The achievement list refresh in `GUIAchieve.UpdateList` is hard to read because its local variables have opaque names: `num`, `flag` and `i1`. Anyone changing the per-tier display rule has to reverse-engineer what each one means: the row count, whether an entry of the current tier has already been shown, and the position inside a tier. I want these locals to have descriptive names in the same prefixed style the class already uses, with the comments updated to match. Behaviour must stay exactly the same: the same rows created and the same entries shown.

`UpdateList` does two jobs. First it reads `m_cList.childCount` into `num` and instantiates `m_cItem` rows until there is one row per full tier of three entries. It then reads the child count into `num` again. Next it walks the list and maps each `item.ID` to a row index with `(item.ID + 2) / 3 - 1`, using `num` as the bound. A switch covers IDs 1 to 24 in eight tiers, and each tier passes a different `GameSetting` counter to `SetData`. Inside each tier, `flag` starts true. When `GameSetting.s_dicAchieveGain[item.ID]` is nonzero, that entry is added and `flag` becomes false. When it is zero, the entry is added only if `i1` is 3. After each entry `i1` is incremented, and on reaching 4 both `flag` and `i1` reset.

The logic itself is fine to keep. The problem is that the names say nothing about it. `num` is really the row count, and it is reused after instantiation with the same meaning, so one name such as `iRowCount` covers both uses. `flag` is true while nothing from the current tier has been shown yet. I'll call it `bNotShown`, which keeps the existing true-means-still-open sense instead of flipping it. Flipping it would force me to negate every test and every reset, which is a real logic change disguised as a rename. `i1` is the 1-based position within a tier, so `iTierPos` fits. The `b`/`i` prefixes match the `m_c`/`s_i` style already used for fields here.

The code invites a bigger cleanup. The eight switch cases are identical apart from the `GameSetting` value, and could collapse into one block driven by a per-tier lookup. I'm deliberately not doing that now. A pure rename can be checked by eye, while restructuring the switch would mix a behaviour risk into what should be a no-op. The better names should make that later refactor easier to review.

Besides the code, the doc comment above `UpdateList` mentions `i1` by name and must be updated. The inline comment before the switch describes `flag` blocking later entries and needs rewording in terms of `bNotShown` being cleared. The compiler catches any code reference I miss, because the old names will simply no longer exist. Comments get no such check, so I'll search the method for the old names by hand. I should also confirm that no class field or other member already uses `iRowCount`, `bNotShown` or `iTierPos`, since a collision could shadow something unexpectedly. That still needs a look across the class.

For edge cases, the null-list early exit and the `ai = new AchieveItem()` fallback for IDs past the row count are untouched. The per-tier reset has to be renamed in all eight cases. If any case kept resetting a different variable, the next tier would inherit stale state, but since the old names disappear entirely, that cannot silently survive.

A test should show that output is unchanged. For a list of IDs 1 to 24, exactly 8 rows should exist and all be active afterwards. For a tier, the entries added to `newList` should follow the examples in the comment: gain flags [0, 1, 1] select the second entry, and [0, 0, 0] select the third. Each tier should also be checked to read its own `GameSetting` counter, so a mix-up between cases would show.